The package shop, and the lobby screens for stages, survivors and weapons, are full of (int) casts on values that are already integers: package and stage indices, survivor and weapon slot entries, and gold, cash, weapon and TNT amounts. The casts change no behaviour, but they make lines like the survivor-slot comparisons hard to read. They also suggest a type mismatch that probably isn't there. I want these reads to use the values directly. Buying a bundle, the owned checks, stage page centering and slot labels must all behave exactly as they do now.

In the package shop, many touches on a bundle's data cast before use. That covers counting owned bundles, skipping hidden or owned ones when the list is built, refusing a second purchase, and granting the goods in PurchasePackageCompleteAddItem. For example, Common.mainUserInfo.package is indexed with (int)purchasePackageData.index. The gold, cash, weapon and TNT amounts are each cast before going to SetUserGold, SetUserCash or BuyPackageItem. Other screens do the same. StageViewContainer casts currentStageIndex, stageGroup and stage indices. SurvivorsViewContainer and SurvivorsViewItemContainer cast the currentSurvivors entries. WeaponViewItemContainer casts the currentWeapons entries and weaponData.index.

These fields are probably plain int, or are becoming plain int alongside this work, so every cast does nothing. I could tidy only the worst spots, like the six-way equipped-slot comparison in SurvivorsViewContainer. Doing it piecemeal would leave the codebase mixed and keep the false hint that the types differ. So I want to drop every cast on these reads in the same pass across all the screens that use them. Where a cast was wrapped in extra parentheses, as in stageDateIndex = (int)(data.index) or "CHAPTER " + ((int)data.stageGroup + 1), I can simplify to the plain expression. I still need to check each field's declared type before trusting this. If any is long, float or some wrapper type, dropping the cast would either fail to compile or change what it means. An implicit conversion could silently change a comparison, or a float array index would simply be rejected.

The semantics must be the same afterwards, so a few spots need a careful look. The -1 sentinel check on currentSurvivors must still treat -1 as an empty slot. The all-cleared case, where currentStageIndex is at or past stageDatase.Count, must still step scrollViewCenterIndex back one page. The weapon "owned" test must still compare against exactly 1. The string concatenations like "PackageShopGold_" + purchasePackageData.index already never had a cast, and they stay as they are. The TNT grant must keep its argument order: item index 0 with the count, while the weapon is granted by index with count 1.

The main check is that the project compiles with no implicit-conversion errors in any touched file. After that, a test should confirm the purchase path still works. Buying a bundle should set its package flag and add the bundle's gold and cash. It should grant its weapon and TNT amounts. A second attempt should hit the already-bought dialog. On the screens, the stage view should center on the cleared stage's group, and the survivor and weapon lists should still show the same SLOT labels and owned markers.